Selections that span several sibling expressions are stamped with mark kinds that the rest of the code no longer agrees on. The highlight marks are being reduced to one consistent set: a selection start, a caret, and no mark. Each item in a multi-item selection should carry only these kinds, so that caret placement and sub-expression lookup keep finding the selection ends.

In the block that walks `commonContainer`, each positioned item gets a pair of marks through `SetHighlightMultiple`. The item at `caretIndex` gets (Start, End), the item at `clickIndex` gets (End, Caret), and items where `IsBetween` holds get (End, End). Items before both indices, and the rest, have their highlight cleared. The other files are collapsing many overlapping kinds (MarkStart/MarkEnd, SubExpressionA/B, Pending, TextCaret, Highlight, Default and so on) into Start, Caret and None. Readers such as `GetHighlightMark(MarkType.Start)`, `GetHighlightMark(MarkType.Caret)` and `HasHighlightMark(MarkType.Caret)` now look only for those. So End has no meaning here any more. I'm replacing every End with None, which keeps one Start at the anchor item, one Caret at the clicked item, and nothing meaningful in between.

Other places that still set or test End probably need the same treatment, and the enum itself still needs a look. A test should select across three or more siblings in both directions. It should check that Start sits only on the caret-index item, Caret only on the click-index item, and that middle and outside items carry neither. The case where `caretIndex` equals `clickIndex` is worth a look, since the caret branch is checked first.